Code across the forms refers to the active-mount enum members by inconsistent names (None, Unmounted, AtUse, InGround, In_Ground, Surface, SurfaceMount, SHOW_SURFACE_MOUNT). This form's loader also treats unrecognised ActiveMount text as AtUse, unlike the others. Mount handling should use one consistent set of names and defaults.

This loader reads a component's ActiveMount text and switches on it. "In_Ground" and "Surface_Mount" map to In_Ground and Surface_Mount, and anything else keeps the initial value, AtUse. Other loaders start from None or Unmounted instead, and the pricing code compares against SurfaceMount, Surface or SHOW_SURFACE_MOUNT. So the same enum is spelled several different ways. This loader is also the odd one out: it treats unknown text as "at use" rather than "no mount".

I'm settling every reference on NONE, IN_GROUND and SURFACE_MOUNT. That means updating this switch and the sibling loaders, plus every pricing check that gates surface-mount part collection on the mount. Here the fallback becomes NONE and the comment about the fallback changes with it.

One thing is not touched. This switch still matches the raw text case-sensitively, while one other loader uppercases it first. That difference stays, and I still need to decide if it should be unified.

A test should load components with "In_Ground", "Surface_Mount" and some unrecognised text. It should assert IN_GROUND, SURFACE_MOUNT and NONE respectively. It should also check that only SURFACE_MOUNT components with footing points get surface-mount pricing.